The ApplicationLanguage entity class has some small problems that make it harder to read and maintain. The private fetch routine takes a parameter called just `id`, which does not say which key it is. Its documentation has to track that name. The static `CustomProperties` and `FieldsCustomProperties` accessors are declared with the `new` modifier, which probably hides nothing and only triggers compiler warnings. The Application de-setup path copies the field into a local it never needs. I want these tidied up with no change in behaviour, so the class builds cleanly and reads clearly.

Today the Application de-setup routine copies `_application` into a local, passes that local to `PerformDesetupSyncRelatedEntity`, and then sets `_application` to null. The argument is evaluated before the call, and the field is cleared only after the call returns. Passing `_application` directly therefore hands over the same reference. The comment above it ("captured, then cleared only after the base logic has unhooked its handler…") stays true, because the null assignment still comes after the call. The local adds nothing, so I drop it. The handler, the relation, the "ApplicationLanguages" back-reference name and the `ApplicationId` FK index all stay as they are.

The private `Fetch` takes `int id` and force-writes it into the `ApplicationLanguageId` field before asking the DAO to `FetchExisting`. Naming the parameter after the primary key field it fills makes the forced write read correctly at a glance. I rename it and update the matching `<param name>` doc entry so the XML documentation still lines up. The method is private, so callers in this class pass the value by position. I still need to check them in case any use a named argument. The comments on forced writes and on returning false when no row is found stay unchanged, and so does the behaviour.

For `CustomProperties` and `FieldsCustomProperties`, the `new` modifier only matters if a base type exposes members with those names that these would hide. I expect it doesn't, in which case the compiler warns that `new` is not required. I still need to confirm what the entity base class declares. If it does expose same-named statics, removing `new` would produce a hiding warning where there was none, and I would keep the modifier instead. Either way, the return types and backing fields `_customProperties` and `_fieldsCustomProperties` stay the same, so callers see no difference.

I considered going further, for example restructuring the de-setup so the field is nulled inside a helper. That would change the shape of generated-style code for no gain, and the ordering the comment describes matters. A minimal edit keeps the class consistent with its sibling entities. Related tidy-ups in other classes are going in alongside this: the Rol DAO filter now indexes by `RolFieldIndex.ApplicationId`, and some collection and relation classes inline their temporaries. Other entity classes probably carry the same `new` modifiers and generic `id` parameters. I should check whether they need the same treatment, but that is not required for this change.

Tests should pin down that behaviour is unchanged. Fetching an ApplicationLanguage by an existing key loads the entity, and a missing key yields the not-found result without throwing. Clearing the Application reference leaves `Application` null and removes the entity from the former application's `ApplicationLanguages`. When `resetFKFields` is set, `ApplicationId` is reset. `CustomProperties` and `FieldsCustomProperties` still return the same dictionaries. A clean build with no new warnings confirms the modifier change.